The corpus automation alert in the project alerts view breaks now that the alert list routes alerts by their new alert type instead of the old networking event type. A corpus alert fails the view model's type check, so the alert cannot be shown. Its action and trigger fields should also stay empty only when the value is unknown, matching how the other automation alerts behave.

Right now SPAutomationCorpusAlertViewModel's constructor throws ArgumentException unless alert.AlertType equals Networking.Common.ProjectChangedDoneEventType.CorpusAutomationFailed. The alert list dispatcher now switches on AlertTypes values and sends AlertTypes.AutomationCorpusAlert to this view model. Under the current check, every corpus alert it receives would be rejected, so the guard has to test for that value instead. The cast of GetDetails() to AutomationCorpusAlertDetails stays as it is. The details getters compare ActionType with AutomatedActionTypes.None and TriggerType with AutomatedActionTriggers.Others, and they call LocalizedName directly on those fields. The sibling automation view models now cast those fields to the enums and treat Unknown as "nothing to show", so I'll do the same here: cast ActionType and TriggerType to their enums before comparing and before calling LocalizedName.

This changes behaviour at the edges. A None action or an Others trigger, if those values still exist, would now produce text instead of null, and only Unknown leaves the field empty. The comment that mentions None and Others needs a look so it matches. Tests should check that the constructor accepts an AutomationCorpusAlert and throws for any other alert type. They should also check that the action field returns null for Unknown and a formatted, localized string otherwise, and that the trigger field returns null for Unknown and the localized trigger name otherwise.